Reports that filter on "last N days" come out wrong. The from/to date placeholders stay in the criteria text, and the day count is read from the wrong part of the report clause. Both placeholders should become real quoted dates so these reports filter correctly.

In this branch, year and month are probably the positions of the from and to placeholders in Criteria. The code reads the day count from rptDataClause, taking the text between its first comma and its first closing brace. Any earlier comma in that clause therefore gives a wrong or unparsable number. The code then replaces the literal "{frndt}" and "{tondt}". The placeholders in Criteria carry an argument, though, like "{frndt, N}" and "{tondt,0}", so the replacements never match and the raw tokens reach the query.

I'll search Criteria itself, starting at year, for the comma and the closing brace. That takes the count from the from-token itself. I'll then replace the whole token span, from year through bindex, with FromNDays, and replace the exact "{tondt,0}" with ToNDays. I'm not adding a general token parser, because only this one shape needs handling.

There are edge cases. The index + 2 offset assumes a space after the comma. A to-token written with spacing other than "{tondt,0}" won't be replaced. If no comma follows year, IndexOf returns -1 and the substring starts at the wrong place.

A test should cover criteria holding "{frndt, 7}" and "{tondt,0}", with another comma earlier in the text. Both tokens should become quoted dates, and rptFromSubtitle should show the same range.